The "parttype" property on parts (particle systems and mesh parts) is registered with the same metadata as the "type" property. Its description is therefore wrong in whatever consumes property metadata. It should carry metadata of its own, describing it as the part-type discriminator, so that clients can distinguish and present the two properties correctly.

Right now ParticleProperties registers both "type" (default "part") and "parttype" (default "particles") with PropertyDefs.PropertyContext_Type_Meta. The mesh-part property registration does the same for "parttype" with the value "meshpart". The metadata was probably copied from the "type" line when "parttype" was added. The result is that two different properties share one description. Anything driven by metadata, such as an inspector, a schema or a journal consumer, can't tell the generic part type from the specific part kind.

The fix is to point "parttype" at a dedicated PropertyContext_PartType_Meta in both places. I would not reuse another existing meta, and I would not drop metadata altogether. That definition has to exist in PropertyDefs, and I still need to check that it is declared there. The value and the name of the property stay the same, so stored data and lookups by name are unaffected. I should also look for any other component that registers "parttype" and update it the same way. A test should check that "parttype" reports the part-type metadata while "type" keeps PropertyContext_Type_Meta.